The basic-school meeting reports treat meetings with no application set as if they belonged to the professional application. When the school has no professional courses, those meetings disappear from the EB177 meeting calendar. The H2 button tests for EB177 and EB199 also seed their rows with an application value of 1, which probably means professional. Unset meetings should count as regular-school meetings, and the tests should seed rows the way the regular application actually records them.

GetListTurmasComCalendario reads calendarioreunioes for a moment. It replaces a null aplicacao with 1, both in the selected column and in the filter. The filter keeps a row when the school has the professional application (@p) or when the coalesced value differs from CInt(AppItem.Profissional). Afterwards each row is marked regular when its aplicacao is not the professional code. If Profissional is 1, which the filter strongly suggests, every meeting with a null aplicacao is treated as professional. Such a meeting is then dropped whenever _temProfissional is false, and marked non-regular otherwise. The default of 1 looks wrong, and it should be the regular code. Judging by the test values, that is probably 2.

I am changing the fallback in both places, the selected column and the WHERE clause, so they stay consistent. Changing only one would let a row pass the filter but come back flagged as professional, or the reverse. I would rather not drop the coalesce: a null compared with <> gives null, so those rows would vanish whenever _temProfissional is false.

The H2 tests need matching seed data. The EB177 test currently inserts a calendarioreunioes row with aplicacao 1, and the EB199 test inserts a reuniaoencarregadoeducacao row with aplicacao 1. Both describe regular-school meetings, so they should use 2. Otherwise the EB177 test only finds its meeting when the test school happens to have the professional application. I still need to check whether the EB199 path filters on aplicacao too, and whether other queries on these tables hard-code 1 as their default. The tests should pin down that a regular meeting prints its chairing teacher and times in EB177, and that the EB199 minutes show their text and room.